When counts are estimated from a profiled scan, a query whose window reaches past the last profile point seems to leave later queries wrong: a following query for a lower mass does not get its profile counts summed. Each query should give the same sum whatever came before it.

EstimateCountsFromScan is built once from a BinnedScanData and then asked for many masses through EstimateCounts. I expect it probably keeps some position into the profile between calls to save work. If a window runs off the end of the drift-time data, that position may be left at or past the last point, so a later, lower query starts from the wrong place and misses points it should include. I still need to look at how the estimator walks the profile and make sure each call finds its own starting point rather than trusting state left by the previous call, including when a call moves back to a lower mass.

A small test can pin this down. I take a four-point profile at 100 to 103 with counts 1, 2, 4 and 8. I first query at 103 with a window that runs past the end and expect 12. Then I query at 101 and expect 2, which shows that summing works again after the overrun. Building the scan needs the interfaces namespace that holds the profile and polarity types, so the test file needs that using.